Save/load menu buttons that wait for the speech bundle before acting stay subscribed to the bundle-loaded event forever. Later bundle loads, or repeated presses, fire the save or load again. Each press should act exactly once, on the load it triggered.

When openSpeechPkgBefore is set, MenuSaveLoadButton unblocks the speech bundle load and subscribes RealAction to LocalizationManager.locaManager.OnAssetBundleLoaded. Nothing ever unsubscribes it, as the existing comment admits. Every press stacks another handler. Every later bundle load, including one caused by something unrelated, reruns the save or load. MenuActionButton has the same pattern and needs the same fix.

The simplest cure is for RealAction to remove itself from OnAssetBundleLoaded when it runs, guarded by openSpeechPkgBefore. That guard matches the only path that subscribed it, and removing a handler that isn't attached is harmless anyway. I prefer this to tracking a subscribed flag or unsubscribing before subscribing: it keeps the one-shot nature in one place. It also means each run removes only one stacked handler, so a single load clears them all only because every stacked copy still runs on that load.

Tests should pin down a few things. A delayed save still happens once the bundle loads. Reloading the bundle later doesn't re-trigger the save. For the action button, a second bundle load must not rerun a script action.